Header rows in generated reports come out bold or plain depending on the layout's visibility setting, not on whether bold headers were requested. A header that is visible but should be plain prints in bold, and the reverse can also happen. The report code sets the bold-headers option on the layout before writing the header rows and clears it before the data rows. The row-writing routines should honour that option so header boldness matches what the caller asked for.

Each of the four row-writing routines in ReportWriter builds a style from AppGlobals.LineStructure font settings and a colour. Most use AppGlobals.LabelText, and one uses Drawing.Color.Red. All four set style.Font.Bold from layout.IsVisible. That flag has nothing to do with emphasis. The report loop in ReportUtilities sets layout.BoldHeaders from printType.BoldHeaders before the header segments and resets it to 0 before the data rows, and the Charting routine maps its argument to BoldHeaders as 0 or -1. So the writers ignore the one field that actually says "bold". I switch all four assignments to layout.BoldHeaders and leave the font name, size and colour handling alone. Covering only the commented routine would leave the other three inconsistent.

BoldHeaders is an Int32 holding 0 or -1, and IsVisible was assigned the same way, so the implicit conversion to Boolean behaves as before: -1 is True and 0 is False. The PlotLayout structure and its callers are being updated to carry this field, and the segment formatter now reads Font.Bold and Color on FontStyle2. I should still check any other reader of IsVisible that might have been relying on it to mean bold. A test should pin down that with BoldHeaders set the header cells are bold, that after the reset the data cells are plain, and that visibility alone no longer affects boldness.